The period close and the preliminary year close in the Buchungsperiode code do not compile. Their cost-centre step, `Kostenstelle.Kostenstelle.PeriodenAbschluss` and `VorlJahresAbschluss`, no longer binds to the cost-centre class. The build must succeed, and closing a period or a year must still close cost centres along with ledger and personal accounts.

Both closing paths call the cost-centre close in the same order: first `SachKonto`, then `PersonKonto`, then `Kostenstelle.Kostenstelle`, the last two with `user.Datenbankverbindung`. Only the last call fails to resolve. Other files are being switched from `PeriodenAbschluss.FiBuModul.*` to plain `FiBuModul.*` namespaces, and the name lookup changes with them. Inside `namespace FiBuModul.Buchungsperiode`, the leading `Kostenstelle` probably now binds to something closer in scope than the `FiBuModul.Kostenstelle` namespace, either a member or a type with that name, so the second `.Kostenstelle` is looked up on the wrong target.

I could add a using alias or rename whatever shadows the name. The smallest change that leaves the call unambiguous is to write `FiBuModul.Kostenstelle.Kostenstelle` at both call sites. That needs no extra using directive and touches nothing else in the file. I should still check whether anything in `FiBuModul.Buchungsperiode` or its usings could shadow `FiBuModul` itself. The real test is a clean build. After that, a period close and a preliminary year close should still run the cost-centre close before the previous period is deleted.